Two problems in the file helpers. When SaveFile fails, it restores the backup but then still flags the file as dirty, and the error disappears without a trace. FindFilesSortByDate splits a path containing a comma into two entries, and it returns one empty string when nothing matches. Failures should be logged, the restored file should stay clean, and the file list should be exact.

In SaveFile, the bare catch copies FileName + ".backup" back over the file and deletes the backup. It then falls through to the `setdirty == true` block, so a write that failed and rolled back still marks the file dirty. Nothing records the exception either. I will catch Exception, log it through App.LogError with a "Common.SaveFile" prefix plus the message and stack trace, restore the backup as before, and return early, because the old content is back. The test should save "old", then save a string containing a lone surrogate with setdirty true. It should then assert that the content is still "old", that neither the .backup nor the .dirty file exists, and that the log file contains "Common.SaveFile".

FindFilesSortByDate joins the sorted names with commas and splits on comma. That breaks any path holding a comma, and no matches yields { "" }. I could build a List and return ToArray. For a small change, I will keep the join-and-split shape and switch the separator to NUL, which no path holds. I will use an ordinal EndsWith check and split with RemoveEmptyEntries so that no matches returns an empty array. The test should use a file named with "z,z" and assert Empty for no matches. Callers that checked for a single "" entry probably need a look.